The Bézier shape tool misbehaves in three ways. Inserting a point on a curve segment bends the neighbouring handles wrongly unless the click lands at the midpoint, so the outline changes shape. Cancelling while shapes are being dragged leaves them mid-transform and leaves the tool still in move mode. A gesture that ends without any active mode leaves the change-tracking operation and transaction open. Each should leave the diagram and undo history consistent.

When a point is inserted at parameter t, the new point's own handles are built from the second-level de Casteljau points, which is correct. The adjusted outer handles on the two neighbours are wrong. The first-level point between Po and P1 should be Po·(1−t) + P1·t, but the code computes Po·t + P1·(1−t). The same swap happens between P2 and P3. The two weightings agree only at t = 0.5, which is why midpoint inserts look fine and other inserts distort the curve. I will swap the weights so the split curve traces the original exactly. A good test splits a cubic at t = 0.25 and checks that sample points on both halves match the unsplit curve within a tolerance.

In the cancel path, when the flags are stashed, the code unstashes them, ends the operation and rolls back. It never tells the shapes being moved that their transform is over, and it never resets `mode`. If the mode is MoveBeziergon, I will call EndTransform on each beziergon's IMoveBehaviour before the rollback, then set `mode` to None. The EndTransform calls probably need to come first so the rollback restores a settled state. Whether other modes also need a cleanup hook still needs a look.

At gesture end, only the branch that handles an active mode closes the change tracker. If the flags were stashed but that branch is skipped, the operation and transaction stay open. I will add an else-if on `isFlagsStashed` that ends the operation and rolls back. The flags are still not restored, which keeps the existing behaviour described in the nearby comment.